The view-related code in this script object casts `this.view` to FrameworkElement before reading its Parent, Width and Height. The casts add noise and make simple property reads hard to scan. The same lookups should read plainly, with behaviour unchanged.

Right now the logical-parent walk up to the nearest IGWindow starts from `((FrameworkElement)this.view).Parent`. The IGWindow.Width and IGWindow.Height getters return `((FrameworkElement)this.view).Width` and `.Height`. These are the explicit WPF sizes, so they can be NaN when no fixed size was set. The cast only makes sense if `view` is not already typed as a FrameworkElement or a subtype. I need to confirm that the field's declared type already exposes Parent, Width and Height. If it does, the cast is redundant and reading them straight from `view` gives the same member.

I'm making the same kind of cleanup in the thumb drag handlers, so this edit stays with the cast removal and leaves the logic alone. The parent walk still uses `as FrameworkElement`, still stops at an IGWindow, and still returns null when nothing is found. Width and Height still return the explicit values, NaN included, and their setters stay empty.

A test should check three things. The window resolves through the Parent chain. Width and Height return NaN when no size is set. They return the assigned values when a size is set.